The text dump of the current screen that the host prints leaves out things a player would notice. It never says which background music is playing or which location background sprite is on screen, and it skips fill meters (bars such as progress or health), so their level is lost. I want the dump to report the active music track and background sprite by name, plus each meter's fill as a percentage, so a reader of the text output can follow what is going on.

Right now the screen printer walks the open popups, calls PrintBoard, and then describes the remaining shown objects. For each object, Describe writes out its text, buttons (with a disabled marker) and toggles (on or off). Audio and the location background are not per-object UI elements, so Describe cannot pick them up. I plan to query them once per dump, just after PrintBoard: AudioManager through GetActiveBackgroundMusic, and the SpriteRenderer on QuameVio.Lannodex.LocationBackgroundSetter. I'll print each only when the manager or renderer exists and has something assigned, since both can be missing on menus or during loading.

Meters fit better in Describe, next to the other components. I'll read UIImagerFillMeter.fillAmount and print it as a rounded percentage. Buttons and toggles are only printed when root is not null, but meters should be printed at top level too, so that check doesn't apply to them. A test should pin down the line format: "music: name", "background: name", "meter path: N%". It should also check the rounding, for example that a value of 0.5 comes out as 50%, and that no music or background line appears when nothing is set.